Workspace buttons misbehave in a few cases. When the copy or delete feature is turned on, its button can stay disabled. The left list collapses and is flagged Dirty whenever IsDirty changes, even when the object has just been saved and is clean again. Clicking Save with no current view model crashes. The buttons should be usable when configured, the list should collapse only on real edits, and Save should fail gracefully.

When _hasCopyButton or _hasDeleteButton is set, the workspace attaches the Click handler but never enables the button, so any earlier disabled state stays. I set IsEnabled to true right there, next to the subscription, rather than in a separate pass, so the enabled state always follows the flag. HandleViewModelPropertyChanged reacts to every "IsDirty" notification. A save or undo also raises that notification, with IsDirty going to false, so the list collapses and is marked Dirty exactly when it should not be. I am adding a guard that returns unless ViewModel is non-null and ViewModel.IsDirty is true, and I am updating the summary comment to say "becomes true".

SaveButton_Click calls ViewModel.SaveModelAsync without checking for null. If the view model is null, it sets BusyIndicator.IsBusy and then throws. My fix checks ViewModel first. On null it logs an ArgumentException through Logger.LogException, using StringResources.Message_NullVM and the codes 0 and 903, and returns before touching the busy indicator. The subclasses override SaveButton_Click without calling base, so each of them needs its own early return on a null ViewModel. Tests should cover three things: a clean IsDirty notification leaves the list expanded; enabling copy or delete yields an enabled button; and a null view model on Save logs the error and leaves BusyIndicator not busy.